The generated bridge methods for Request, which Java calls into .NET, wrap nearly every returned value in a cast that changes nothing. Each line that returns a Java handle is cast again to JniHandle, and getCached's result is cast to bool. These lines are already very long, and the extra parentheses make them hard to read and review. The sibling wrappers for Layout, ConvertTo and Label are being cleaned up in the same way. I want the Request wrappers to match them. Java callers must see exactly the same behaviour, including how exceptions are reported.

Each JNI entry point on the Request side has the same shape. It resolves the Java object back to the CLR implementation with FullJ2C, calls the method, and converts the result for Java. Strings from getName, getSource, getCacheURL and getCacheDir, and the results of run and runMultiple, go through StrongCp2J. Single objects from getSource(String), getPrintTo, getConvertTo and getParameter go through FullC2J. Arrays from getPrintTos, getSources, getConvertTos and getParameters go through ArrayFullC2J. The converted value is then cast to JniHandle before it is stored in a result that is already declared as JniHandle. getCached does the same with a bool cast on a call that already returns bool. All of this sits inside a try block whose catch turns any CLR exception into a pending Java exception. The result stays at its default in that case.

These casts do nothing, because the converters already produce a JniHandle. I will confirm that every overload of StrongCp2J, FullC2J and ArrayFullC2J used here returns JniHandle and not some other type with a user-defined conversion. If one of them relied on an explicit conversion operator, dropping the cast would either fail to compile or quietly pick a different path. The compiler will tell me: an assignment without a cast compiles only if an implicit conversion exists. The bool case is plainly an identity cast. The sibling ConvertTo wrapper's comment describes the same kind of cast as redundant but harmless.

I only want to drop the outer cast and its extra pair of parentheses. Every argument conversion stays as it is: FullJ2C for the RuntimeInterface, StatusInterface and Collection parameters, StrongJ2Cp for the Hashtable and OutputStream parameters, and StrongJ2CpString for the name lookups. The generic type arguments on FullC2J and ArrayFullC2J also stay, because they decide which wrapper class Java receives. Writing this as a helper or a pattern that strips casts would be overkill. The change is mechanical, and spelling each call site out keeps the file in the same style as the other wrappers. The other wrappers in this same cleanup also lose casts to IJvmProxy. That is a different kind of cast, because it can throw for objects that are not proxies. In these Request methods I only touch the JniHandle and bool identity casts and do not go looking for more.

The edge cases are the exception path and null values. The try/catch structure and the default initialisation of result do not change. A CLR exception therefore still becomes a pending Java exception, and Java still receives a null handle, or false for getCached. Null returns, such as a missing source, print target, conversion or parameter, pass through the converters exactly as before. The cast never touched them, since casting a JniHandle to JniHandle does not inspect the value.

Besides this file, the same cleanup applies to the generated wrappers for Layout, ConvertTo and Label. Some of their comments talk about the casts, so those comments need updating, as the ConvertTo and Label ones are. If these wrappers are produced by a generator template, the template probably needs the same edit, or the casts will come back on the next regeneration. I will check where that template lives.

A test should call each affected Request method from the Java side and check that the handles are unchanged. Strings should come back equal, and object and array wrappers should refer to the same CLR instances. It should also check that getCached still reports its boolean correctly. Another case should make the CLR implementation throw and confirm that Java sees the exception and not a value. A null return from the single-item lookups should still arrive as Java null.